When the catalogue runs under Mono on Linux, the page grid shows no real page thumbnails. Even when a page's thumbnail exists under the catalogue's images\mini folder, the grid falls back to nophoto.jpg, and the fallback picture may not load either. Thumbnails should load from the same paths on Linux as on Windows, so the catalogue can be used, and tested, there.

In the grid's cell handler, the code builds the thumbnail path by joining GlobalClass.Config.RutaDatos, "\\data\\", the catalogue id, "\\images\\mini\\", the cell value and ".jpg". It checks the path with System.IO.File.Exists and then passes the same string to new Bitmap. If the file is missing or the load throws, it loads RutaApp + "\\images\\nophoto.jpg" instead. On Mono, the managed file APIs probably resolve these backslash-joined paths, but the Bitmap constructor hands the raw string to the native image loader, which probably does not. So a thumbnail that File.Exists finds can still fail in Bitmap, and the catch loads nophoto. If nophoto fails the same way, the catch throws as well.

Rewriting every path builder with Path.Combine would touch much of the code. Wrapping the string passed to each Bitmap load in Path.GetFullPath is smaller, and I expect it to give the native loader a path it can open. I'll do this at all three Bitmap calls here and at the matching Imagen.Load calls in the enlarged-page code. Paths that spell the folder "Data" also need to become "data", because file names are case-sensitive on Linux. A test should lay a catalogue with one mini thumbnail and check that the grid paints that image and not nophoto. A second case with the thumbnail missing should check that nophoto loads without throwing.